After the last bird misses and pigs remain, the level never shows its failed panel unless the player pauses and resumes. Time scale drops to 0 and the five-second loss delay counts scaled time, so it stalls. The failed panel and the LEVEL_FAILED event should come five seconds after the loss while time stays stopped. The tests should stop relying on a pause-and-resume workaround.

In GameOver's failure branch, the code starts the WaitForSeconds(5) coroutine and then sets time scale to 0. That coroutine yields a plain WaitForSeconds, and the existing comment says that both it and InvokeRepeating count scaled time. So the loss is only declared once time runs again. The current test works around this by repeating Escape plus PlayButton and a 1.2-second wait six times. I plan to have the coroutine wait with WaitForSecondsRealtime so the delay counts real time. Resetting time scale inside the branch would let gameplay carry on, and that is worse. With the real-time wait, GameLost runs with time still frozen, and the comment should say so.

The test becomes: the misses, then wait 6, then show. It should pin that the scene line reads timeScale=0, that LEVEL_FAILED is logged, and that the failed panel and promo button appear. The promotion tests' Lose script uses the same workaround and needs the same trim. Because the failed state now leaves time at 0, OnHome should probably reset time scale to 1 the way OnClose does. The navigation test should then assert "[scene] 0 timeScale=1" rather than only the scene number.